The widget view model for colored range entries no longer builds against the shared property-type enumeration. That enumeration now lives in TelleVel's own enums namespace, and its member names follow object-dictionary wording. This widget still asks for the old "define values" and "format" members. The list and masked-list widgets depend on the same enumeration and have to be updated the same way.

After the update, the widget should keep working as it does now. Its "edit items" button property must still be created and refreshed. The button must still open the colored key/value dialog. The hex/decimal detection must still find the format property.

This view model keys its entries in ModuleEntry.Properties by the GetDescription() string of PropertiesType members. The items-list button uses DefineValues, and DetermineRangeHexDecFormat looks up Format. Four places use the DefineValues key: the refresh of default text and color, the update branch that finds an existing ButtonPropertyKeyValuePair, the add branch that creates one, and the command handler that opens UCColoredKeyValueListViewModel. PropertiesType has been reworked under TelleVel.Enums. The sibling widgets now use ItemsList, ODFormat, ODEntryIndex, ODEntrySubIndex and ODType, so the old member names here no longer resolve.

The fix is to import TelleVel.Enums and switch every use to the new names: DefineValues becomes ItemsList and Format becomes ODFormat. I want all four DefineValues sites changed together. If even one is missed, the button property could be added under one key and looked up under another. One option is to keep the old member names as aliases inside the enum. That would leave two names for the same key, so I follow what the list widget and the other widgets already do instead.

I see two risks. The file still imports lanbenia.pnds.model.enums. If a PropertiesType also remains there, the bare name becomes ambiguous, and I need to check that. The second risk is more subtle. The keys are description strings, so if the descriptions of ItemsList or ODFormat differ from the old ones, properties saved in existing projects would stop matching. DetermineRangeHexDecFormat uses First, which throws when no property has the key, so a mismatch there would surface as an exception rather than a quiet default. Whether the descriptions stayed the same still needs a look in the enum definition and in any project loading or migration code.

A test should check four things:
- RefreshProjectProperties produces exactly one ButtonPropertyKeyValuePair under the items-list key, with the edit-items caption and the Button property type.
- A second refresh updates that entry rather than adding another.
- Invoking the command with the items-list description opens the colored key/value dialog.
- DetermineRangeHexDecFormat sets IsHexFormated and IsDecFormated correctly from a format value that is hex and from one that is not.